The test project repeats the same helpers in several test classes: the upper-case temp folder setup and the SQLite query runner. Each test class also handles parallel runs its own way. Mono's Windows Forms crashes when forms or message boxes run on two threads at once, so every test needs protecting from that, not just one class. The helpers should live in one shared place, and parallel test runs should be switched off for the whole assembly.

Today CoreTests has its own private UpperDir, which builds a folder under the upper-cased temp path, and its own Rows, which opens a SqliteConnection and joins each row's fields with ":". DataTests has the same folder logic inline and a near-identical Sql function. ImagingTests writes raw SqliteCommand code with parameters, and its folder is not upper-cased even though the screens upper-case the paths they are given. Only DataTests runs in a non-parallel collection, yet other tests also show forms and message boxes, so they can still collide on Mono.

My plan is a shared TestFiles module next to Dialogs. It holds UpperDir and a Rows that takes ParamArray values bound as @p0, @p1 and so on, so ImagingTests can insert its PNG blobs with it too. I disable parallelization with an assembly-level CollectionBehavior, which replaces the per-class collection. In this file that means dropping the private helpers and the Mono.Data.Sqlite import. The existing calls to UpperDir and Rows should then resolve to the module, provided this file sits in the same test project, which I probably should confirm. The existing assertions should still pass unchanged.